The test helpers win or lose a level by calling the private methods forceWinGame and forceLoseGame on FarmGameScene through reflection. The summary claims the headless OnGUI can't press those debug buttons. The tests should finish levels the way a player would, through the level's debug GUI, so they keep working if the private members change.

WinTheLevel first waits up to 600 frames for popups to clear. It then looks up forceWinGame with non-public instance binding flags, invokes it on the scene found by FindObjectOfType with the star count, and runs "frames 20", "click buttonNextAll01" and "wait 3". The lose path in the objectives test uses the same reflection trick on forceLoseGame. Both depend on private method names, and a rename would only show up at runtime as a null reference. They also skip the route a human tester actually uses.

The level's OnGUI has a God Mode toggle with Win1..Win3 and Lose buttons. The command runner can press OnGUI buttons with a "gui" command, so I can chain "gui God Mode" then "gui Win" plus the star count ahead of the existing steps. The lose case becomes "gui God Mode" then "gui Lose" through MapTests.Run. After that neither file needs System.Reflection, and the doc comment should describe the buttons. Stars outside 1..3 would name a missing button, which is probably fine, though the failure mode still needs a look. Tests should still confirm that the win and lose popups appear.